In LevelOne, the flag that stops the end-of-level handling from running twice is called isDead. It is set both when the player wins and when the player loses, so the name is misleading. The flag should be renamed to reflect that the round has ended, for either result. Behaviour stays the same.

Right now LevelOne keeps a private bool called isDead. Both GameWin and Lose set it to true before showing the interstitial. The Update branch that runs after time runs out calls GameWin only while the flag is false and totalTime is below 1. So the flag really means "the round has ended", whatever the result. Calling it isDead on the win path invites a wrong reading, for example that a timeout victory counts as a death.

I'm renaming it to isOver. I'm not splitting it into separate win and lose flags, because the single guard is what stops GameWin from firing every frame, and one flag keeps that simple. The field is private, so the rename stays inside this class. The comment in Update that mentions "the dead flag" needs updating to match. Nothing changes at runtime. A check should still show GameWin firing only once after the timer expires, and not firing after Lose has already set the flag.